The pick-list code uses names that do not match what the values are. The method that refreshes chapter lists calls its parameter "sectionNames", and a comment speaks of "sections", although the lists hold chapters. The method that builds the display-page list keeps its entries in a variable called "zahlen" ("numbers"), although it holds page and folder names such as "@panel". This misleads anyone reading or changing the code. The names and the comment should say what the values are, and nothing about how the lists behave should change.

In PickLists, RefreshChapters takes an IEnumerable<string> named sectionNames and copies it into a list. It then syncs three lists from that list. Chapters gets every entry. StoryChapters gets every entry except the prolog names. RuleChapters gets a leading "Global" followed by the entries that are not "Global" in any letter case. Every doc comment and the list names talk about chapters, and so does the IsPrologName call on the Chapter type. Only the parameter name and one comment say "sections". RefreshDisplayPages builds a list that starts with "@panel" and adds subfolder names that contain an index.html, then loose .html file names. It swallows IOException and syncs DisplayPages. The variable holding all this is called zahlen, which means "numbers" and fits none of these values.

I want to rename the parameter to chapterNames and change the comment to say "chapters". I want to rename zahlen to seiten, which matches the German word for pages and the other German local names such as alle and ordner. I keep the German style instead of switching these locals to English, so the method stays consistent with itself. Renaming the parameter changes the public signature only for callers that pass it by name with C# named-argument syntax. A quick search for sectionNames: should confirm that none do. Positional calls are unaffected.

Behaviour must stay identical. The order stays the same: "@panel" first, then folders, then files, each group sorted with CurrentCultureIgnoreCase. A missing folder still leaves just "@panel", and an IOException still leaves "@panel" first. RuleChapters still starts with exactly one "Global". Existing tests, if any, need no change. A good regression test feeds ["Global", "Intro", "global"] and expects ["Global", "Intro"] for RuleChapters. It also checks that DisplayPages starts with "@panel" when the content folder is absent.